Refreshing the exemption and deduction details on the small-scale VAT return does not reliably clear the saved detail rows that belong to the current operation node. Stale rows can survive the refresh and get mixed with freshly loaded data, or rows for the wrong node can be affected. The three detail tables (tax-reduction items, exemption items part 1 and part 2) should be cleared for exactly the current operation node before reloading.

When the grids are rebuilt, the code calls ServerConfigManager.DeleteSB_SMALL_ZZSSBTESTJMSBMXB_JSXMCZWDBH, DeleteSB_SMALL_ZZSSBJMSBMXB_MSXMMX1CZWDBH and DeleteSB_SMALL_ZZSSBJMSBMXB_MSXMMX2CZWDBH to wipe the stored detail lists. After each delete it deals with the matching grid: it clears ExemptionDeductionGrid and ExemptionDetail1Grid, and blanks ExemptionDetail2Grid row by row. The suffix CZWDBH on each delete method reads as "operation node number", so the key should be the operation node code. All three calls currently pass OperatorSiteCode. That is probably a different value, so the delete keys on the wrong thing and the old rows for this node stay in storage.

The narrow fix is to pass OperationNodeCode at these three call sites. I don't want to change the server-side delete methods, because their names already state the intended key. The grid clearing and the per-row blanking stay as they are. I still need to check the rest of this class, and the matching save path, for other uses of OperatorSiteCode where the node code is meant. The inserts must key on the same value, or the deletes will still miss. A test should store rows for two different nodes, run the refresh for one of them, and confirm that only that node's rows in all three tables are gone.